The MonitoringStage enum carries overlapping names for the same lifecycle moments. Accepted and Preparing duplicate Pending and Starting. Stopping duplicates Cancelling, Stopped duplicates Cancelled, Skipped duplicates Retired, and Faulted duplicates Failed. PreviewStage has the same problem. Code can therefore report the same state under different names, and status displays can miss cases.

The enums should be reduced to one canonical set of stages. The monitoring status text and localized display in the studio shell should keep showing the same messages to users for each real state.

Right now the shell's two stage switches, MonitoringStageLabel and MonitoringStageDisplay, match on Accepted or Preparing for "preparing", Stopping for "stopping", Stopped for "stopped" and Skipped for "did not start". Anything else falls to the failure text. Once the contract enum drops Accepted, Preparing, Stopping, Stopped, Skipped and Faulted, these arms stop compiling. Worse, the canonical states would land in the failure default: Pending, Starting, Cancelling, Cancelled and Retired aren't handled today. So a preparing or cancelled session would read as "Local listening failed", which is a real user-facing bug as well as a build break.

I'm mapping each removed name onto its surviving counterpart. Pending or Starting gives "preparing", Cancelling gives "stopping", Cancelled gives "stopped" and Retired gives "did not start", with Playing and Completed unchanged. I'm keeping the existing resource keys "Monitoring.Stopping", "Monitoring.Stopped" and "Monitoring.Skipped" instead of renaming them to match the enum. That way the localization files don't need touching and translators see no churn. Failed, which now also absorbs what Faulted meant, stays on the default arm. That's correct, but it means any stage added later will silently read as failure, so a test should cover every enum value. The shell's auto-recovery check that compares LastMonitoring against Faulted has to switch to Failed. The producers probably need a look too, to confirm they emit Cancelled rather than Completed on user stop.

Tests should pin down each MonitoringStage value against its label and display key. In particular, Pending and Starting must show "preparing", Cancelled must show "stopped", and Retired must show the Microphones hint, not the generic failure.